The binding interfaces in the image pipeline base package register their Java callbacks against an assembly called Evrimex.ImagePipeline.Base. The library now ships as Fresco.ImagePipeline.Base, so every connector string on IDiskStorageEntry and the related cache interfaces points at an assembly that no longer exists under that name. When the Android runtime tries to resolve these handlers, the lookup can fail. The Register attributes should name the assembly under its current identity, so that Java-to-managed calls through these interfaces resolve correctly.

In IDiskStorageEntry, each property getter carries an Android.Runtime.Register attribute. The attribute gives the Java method name, the JNI signature, and a connector string of the form "Get…Handler:Com.Facebook.Cache.Disk.IDiskStorageEntryInvoker, Evrimex.ImagePipeline.Base". The getters are getId, getResource, getSize and getTimestamp. The part after the comma is the assembly-qualified location of the invoker type. The runtime uses it to find the static handler getter. Because the assembly is now named Fresco.ImagePipeline.Base, the old qualifier points nowhere, and the marshalling for these members would probably fail at runtime.

The fix I want is a plain rename of the assembly component in every connector. Method names, JNI signatures, handler names and invoker type names all stay the same, because only the assembly identity moved. I could try to drop the assembly qualifier and rely on the lookup defaulting to the calling assembly. But every other binding in this family uses the fully qualified form, so I'll keep that form for consistency. The same rename has to go through IDiskStorage, IDiskStorageInserter, ICacheErrorLogger, ICacheEvent and the other interfaces that still name Evrimex. A stray leftover would fail only for that one member, so I'll search the whole project for the old name, including the project file's AssemblyName, which probably needs a look too.

A test should implement IDiskStorageEntry in managed code and pass it to Java. It should then read Id, Resource, Size and Timestamp from the Java side, so that each handler is resolved through its connector string. A simple check that reflects over the assembly's Register attributes and asserts none still mention Evrimex would also guard against regressions.